There are three problems on the purchase-order detail screen. Once the grid is sorted or filtered, the sky-blue highlight for owed lines ("N") lands on the wrong rows. Pressing the owed-lines button more than once makes the print list grow, so the printout repeats lines from earlier clicks. The bill-list dialog also stays undisposed after it closes. Highlighting should follow the real data row, each print should show only the current owed lines, and the dialog should be released once it closes.

In gvPODetail_RowStyle the code reads g_ListPODetail[e.RowHandle]. The comment already admits this only works while the grid rows keep the list order. A row handle is a visual position, so after the user sorts or filters, the handle points at a different list entry, and the IsNo check colours the wrong row. I'll map the handle with gvPODetail.GetDataSourceRowIndex before indexing the list. Negative handles are group or new-item rows, and the existing RowHandle >= 0 guard still skips them. Rather than use GetRow and cast, I keep the existing list lookup and only fix the index.

In the save/print handler, every owed entry from g_ListNoPO goes into dtNhapNo and is also appended to g_ListNoPO_print, which is never cleared. Each click therefore carries over the previous click's lines. I'll clear g_ListNoPO_print just before the loop so the print list matches the table sent to the service on that click. I still need to check whether anything else fills g_ListNoPO_print and expects it to persist.

bteListBillPO_ButtonPressed creates a POS228 and calls ShowDialog without disposing it. A modal form is not disposed on close, so I'll wrap it in a using block. l_bills is read inside the block, before disposal, and it is still copied back whatever the dialog result. Tests should check that the highlight follows the data after sorting, and that two clicks produce one set of print lines.